In the value add/remove dialog, when the user picks a different table option and then cancels the warning that some selected items would be excluded, the selected lists stay as they were, but the combo box keeps showing the new option. The display then contradicts the data. After Cancel, the combo box should go back to the table option the lists actually reflect.

Right now, in the selected-index-changed handler, choosing any option other than "All" checks whether a selected row would drop out because its COUNT is zero. If so, it shows an OK/Cancel warning. On Cancel the handler just returns. The lists stay untouched, but the combo box has already moved to the new entry, and the comment above the check admits this. Nothing remembers which option was last applied, so there is nothing to go back to. I'll add a field holding the last accepted index, starting at -1. I'll set it where the dialog finishes its initial population of cboTableOptions, and again in the handler once the change gets past the warning.

To revert on Cancel, I'll set SelectedIndex back to the stored value. That fires the same handler again. The code already uses cboTableOptions.Tag as a guard during loading, and the loading comment suggests the handler checks that Tag and bails out when it isn't null. So I'll set Tag to a non-null marker before reverting and clear it afterwards. I still need to check that the guard treats any non-null Tag this way.

An edge case is a Cancel before the stored index was ever set. Then it is -1 and the combo box would be cleared, so the initialization point must run first. A test should pick a filter that would drop a selected item, press Cancel, and check that the combo box shows the previous option with both lists unchanged. Pressing OK should apply the new option, and a later Cancel should return to that newer option.